In AddDMEOffice and AddOffice, some names and doc comments say things the code does not do. Both methods say in their XML docs that they return the office id. In fact they return a ValidationResults, and the id comes back through the out parameter. In AddDMEOffice, the results from saving the office settings sit in a variable whose name suggests a test mock, and the loop variable over the settings has a name that suggests a process. These misleading names slow down anyone reading or changing the office-creation path. I want names and docs that describe what the code actually does, with no change in behaviour.

AddDMEOffice first checks whether the office name already exists and then inserts the office. After that it loops over officeSettings and calls SetEntityId(officeId) only on entries whose Level is EntityHierarchyLevel.Office, so company-level rows keep their own id. Next it calls AppConfigFacade.SaveEntitySettings, merges the result into the overall results, and throws an EncoreNetException if either set is invalid, which lets the catch roll back. The logic is fine. The problem is what the names tell a reader. The loop variable is called process, but each item is an EntitySetting. The saved-settings results are held in mockResults, even though nothing is mocked. The returns tags on AddDMEOffice and AddOffice both say "Office Id", while the methods return ValidationResults and pass the id out through officeId.

The fix is to rename, not restructure. I'll rename the loop variable to setting and mockResults to settingsResults, and change both returns tags to describe validation results. I could also drop the separate variable and pass SaveEntitySettings straight into results.AddAllResults. I'll keep it, though, because the throw condition checks the settings results separately from the merged results, and I don't want to change that check. The out-parameter signatures stay as they are, so callers are unaffected. All of these names are local or only in doc comments, so nothing outside the method needs to change. I'll still check for other methods in this class that repeat the "Office Id" returns text.

None of this changes behaviour, so existing tests should pass unchanged. A useful test would pin down the current contract. It should check that AddDMEOffice points only office-level settings at the new office id and leaves company-level ones alone. It should also check that a failed settings save surfaces as an exception rather than as invalid returned results.